The tutorial data loader no longer compiles against the shared XML helper: `XMLUtil.ParseVector2` now fills its vector as an output argument, but every call in `TutorialDataInfo` still passes it by reference. The goal is for the loader to build again and to read Shot_Target, EventPos, the emphasis scales and Img_pos into the same fields as before. Tutorial positions, targets and highlight sizes should come out the same as they do today.

`TutorialDataInfo` calls `XMLUtil.ParseVector2` in four places: for `m_TargetPos`, `m_EventPos`, the per-entry `tempScale` in the emphasis-scale loop, and `m_TextImgPos`. Each call passes its target with `ref`. The helper's parameter is now `out`, so C# rejects those call sites. The simplest fix is to change `ref` to `out` at all four. I keep the helper's contract as it is, and I don't add a wrapper that goes back to `ref`, because the other callers in the project are probably being moved to `out` as well. The other edits in this batch look like similar API catch-ups: the crash-log method goes away, the total hole ranking point gets a cast, and the in-app purchase opening goes through a different manager.

The change in meaning I need to check is that an `out` parameter must be assigned on every path. With `ref`, a failed or empty parse could leave a field's earlier value in place. With `out`, the helper always writes something, probably zero. For these fields that probably makes no difference, because they start at their default values. The scale loop assigns `tempScale` fresh for each `|`-separated entry anyway. `m_TextImgPos` is only parsed when the attribute isn't "NONE", so skipping it keeps its default. The ordering around `m_EventPos` doesn't change: `m_EventScriptPos` still takes the unscaled x before the `fUISize` multiply. A test should load tutorial XML with valid vectors, with missing or empty attributes, and with a multi-entry emphasis scale string. It should then check the parsed and scaled values, and confirm that `m_EventScriptPos` holds the unscaled position.